The flagship screen only offers one flagship, Vanguard. A second flagship, Bastion, should be selectable and flown. Choosing it should set the player's flagship type to 2, show its icon, and let the player cycle back to Vanguard. Today the host cannot build that ship's game object.

In this file the host gives certain ship prefab paths extra run-time components: Aircraft, TBOrbitAdapter and SU_Spaceship. It does this by appending to their entries in table and chaining the existing setup action. The list covers only "ship_assault", "ship_fighter" and "flagship_01". A second flagship prefab, "flagship_02", would therefore come up without the flight and orbit components the other ships carry. I add it to this loop so it is wired exactly like flagship_01. I could special-case it instead, but the loop already exists for this purpose.

The same path also has to be registered elsewhere. It needs the shared ship component array in the base table, the TAG_UNIT tagging loop, and the loop that assigns child components alongside the turrets and colonize_01. If it is missed in any one of these, the ship only half-builds. The flagship test should check the following. Vanguard is shown first and toggled on. NextShip shows Bastion with the toggle off. Selecting it drives useFlagShipType to 2 and shows Icon_flagship_02. PrevShip returns to Vanguard with the toggle off.